When a report labels its store or model levels with the program's own lists in VReportAutoFormat, the names come out wrong or fail to appear. The store list is not in the braced, named form the other lists use. The model list resolves levels 2 to 4 against the wrong key. Stores and models in exported reports should show their real code and level labels.

Right now Magasin returns a bare SELECT of no_magasin, code_magasin and the label field from ChampSqlMagasin. Vendeur and Modele instead wrap their query in braces with a leading name, and a comment notes this difference. A LevelParameter whose LibRequest is the store list probably expects that braced form, so the store gets no label. I want Magasin to return the same shape as the others, with the name PMagasin and the same columns inside the braces, and to drop the comment that explains the difference. Changing the callers to accept bare SQL would be the wrong fix.

Modele has a separate bug. Its joins on niveau2, niveau3 and niveau4 all compare no_niveau1 with c.no_niveauN, so levels 2 to 4 never match the right row. Each join should use its own key, n2.no_niveau2 and so on. Level 1 is already right.

A test should build a report with a store level and a model level that use these two lists, with TypeModele set to ModeleCritere. It needs a critmod row pointing at four distinct niveau rows, and it should check in the exported XML that the store and the model are named by their codes and level labels. Its teardown has to clean up the inserted modele, critmod and niveau rows.